The shop upgrade form misspells "Upgrade" in the names of the two locals that hold the current and next level's upgrade data, and the shared constants class misspells "Encryption" in one of its App constants. The typos make the code harder to search and read, and they spread into any new code that copies them. Both names should be spelled correctly. The shop form should look and behave exactly as before: same price, same comparison, same icons and same text. The constant's value should stay as it is.

The form's setup code computes `_nextUpgradeLevel` as `_upgradeLevel + 1` and fetches two `EntityUpgradeData` records from `_entitiesDataProvider`, one for each level. It stores them in `currentEntityUpgdateData` and `nextEntityUpgdateData`. `_price` comes from the next level's `Price`. The title is set from the localized `SHOP_CONTEXT/` key. Then at most one comparison is built: count first, then work time, then extra likes. Only the first parameter that differs gets a comparison, and none is built if all three are equal. Every one of those comparisons reads the two misspelled locals. That is why the misspelling appears so often in this method.

The fix is a plain rename to `currentEntityUpgradeData` and `nextEntityUpgradeData` everywhere in the method. Both names are method locals, so nothing outside the method can depend on them. I will rename each use by hand and let the compiler catch any I miss.

The method has other things I could tidy. The icon path format strings are repeated four times with only the suffix changing, and the work-time and extra-likes branches build the same `iconPath`. Pulling that into a helper is tempting. I am keeping this change to spelling only, so the diff stays easy to read and clearly has no effect on behaviour. Refactoring the path building can be its own change with its own review.

The `Consts.App` constant `EncryprionKey` is also misspelled and is renamed to `EncryptionKey`. Its value stays exactly the same. This one is public, so every reference in the project has to be updated in the same change or the build breaks. I still need to search the whole solution for the old name, including any editor scripts or separate assemblies. Because it is a `const`, any assembly that refers to it should be rebuilt together with this one. `SavesVersion` and `AppsFlyerDevKey` next to it stay untouched.

On edge cases: this is a rename, so every branch must behave as before. The count branch still builds per-count icon paths from `CurrentCity`, `CurrentSegment`, `_id` and each level's `Count`. The work-time branch still uses `_timeIcon` and the `PARAM_SEC` suffix. The extra-likes branch still passes a null current value and a `+N` next value with `PARAM_LIKES`. The order of the checks and the assignment of `_price` from the next level must not change. The comment about the next level being fetched unchecked stays true. I am not changing that lookup here.

A test for the form should pin down that behaviour whatever the locals are called. It should check that `_price` equals the next level's price, not the current one. It should check that when several parameters differ, only the first in count, work time, extra likes order produces a `CreateCompare` call. The count case should get two different icon paths. The work-time case should get one shared default path with both values. The extra-likes case should get a null current value. When nothing differs, no comparison should be created. For the constant, a successful build and a search that finds no remaining uses of the old spelling are enough, along with confirming that the constant's value is unchanged.